The coin animation code uses the opaque name `cntF` for two unrelated things. In the fly-animation method it is the number of coin sprites. In the money counter it is the starting value of the count-up. Readers cannot tell what either holds. Each should get a name that says what it means, with behaviour left exactly as it is.

In `MoneyFlyAction.addAction`, `cntF` caches `moneys.Count`. It is then the bound for four consecutive loops, which enable the sprites, reset the colour tweens, randomise and reset the scale tweens, and set up the flight. In `MoneyActionManager`, a field also called `cntF` stores the coin total before a gain. The update step displays it plus the rounded, clamped fraction of `deltaCnt`. The names match but the meanings do not, and the "F" suffix explains nothing.

I'm renaming the local to `moneyCnt` and the field to `startCnt`, which matches the existing comment about the count-up starting value. This is a pure rename, so every use must change together: the loop bounds in `addAction`, plus the field declaration, the assignment from `cnt` and the read in the label text. I'm not restructuring the loops or moving the count onto `colorAction`/`ScaleAction`. Those arrays are indexed by the same bound, so the indexing stays identical. A check should confirm the label still counts up from the start value and all coins still animate.